The warranty list grid in the admin area breaks when a warranty record has no start date or no machine end date. Loading the list fails with an error instead of rendering. The dates it does show are in raw UTC, not in the viewing user's time zone. Rows with missing dates should still render, and present dates should display in user time.

Inside the per-row projection, the code maps the entity to a GalmeRenWarrentyModel and then assigns WarrentyStartDateUtc.Value and WarrentyMachineEndDateUtc.Value back onto the entity itself. That does nothing useful for the returned row model. Calling .Value on a null nullable throws, which is why a single record with an unset date breaks the whole list. The existing comment already notes both problems. The fix is to guard each date with HasValue, convert it through _dateTimeHelper.ConvertToUserTimeAsync with DateTimeKind.Utc, and write the result onto the model. The projection is already async, so awaiting inside it fits. The machine end date goes to the model's WarrentyEndDateUtc, because that is probably the property the grid binds.

When a date is null, I leave whatever the mapper produced, probably null. I don't touch the entity at all. A test should cover a record with both dates null and check that no exception is thrown and the model dates come back null. A second test should give set dates and check they come back shifted to the user's time zone on the model.